The project does not build because two source files each declare a full `ConventionalPersonality_Internal` static class in the same namespace, and each class carries its own constraint-setting attribute. Both sets of conventional-personality constraints should live in one type that compiles and still registers correctly.

Right now this file and another one both define `public static class ConventionalPersonality_Internal` in `TALVINOR.RadioFeatures.Constraints.ConventionalPersonality`. That is a duplicate type definition. They also disagree on the attribute. This file uses `[ConstraintSettingClass(@"ConventionalPersonality", ConstraintLevel.PCR)]`, and the other uses the same name with no level. Renaming one class would also compile, but it would split one constraint group into two registrations. Making both parts `partial` keeps a single type, so the emergency decode-tone hiding and the `CP_TXINHXPLEN` validator sit under one group.

Once the class is partial, I can't leave the attribute on both parts. That would apply it twice to one type, and the two parts ask for different levels. So I strip it from both here, and it has to be declared exactly once, probably in a separate part. I still need to decide whether that one declaration carries `ConstraintLevel.PCR` or the default level. While I'm here I'll drop the usings that look unused, such as `EntityModel.Data`, `Shared.Error`, `Shared.Utility` and `CommonUtility`. The build will tell me if any of them were actually needed. A test should confirm the build succeeds and that constraint discovery finds the methods from both parts under the single "ConventionalPersonality" setting, at the intended level.